The Excel and Word hosts each carry an identical copy of the command-reading loop: skip blanks and # comments, echo "> line", stop on quit, and report exceptions as "error: Type: message". Keep one shared loop so the hosts cannot drift apart.

Right now Run in each host reads lines from this.input and splits them with CommandLine.Split. It skips empty lines and lines whose first word starts with #, echoes the line with a "> " prefix, and breaks on "quit" compared ordinal-ignore-case. Anything else goes to Execute inside a try/catch that writes the exception's type name and message and keeps going. Both hosts hold the same block word for word, so any fix has to be made twice.

CommandLine already owns the splitting, so I'll give it a static Run that takes the reader, the writer and an Action over the words. Each host's Run then shrinks to one call that passes this.Execute. Passing a delegate is enough for this; a shared base class would be heavier. I still need to check that each Execute's parameter type converts to Action<IList<string>>, and that WordHost actually sees this CommandLine. Tests should pin down that comments and blank lines are not echoed, that quit is echoed and then stops the run, that an exception prints the error line and the next command still runs, and that the run ends cleanly at end of input.